On a scrolled page the context menu opens in the wrong place: it is fixed in the window, but it is positioned from the cursor's page coordinates, so it drifts away from the cursor by the scroll distance. The check that keeps the menu open while the cursor leaves the context element toward the menu has the same mistake. A menu given no close triggers should simply have none instead of relying on the caller to pass an empty list. Icon menus should also stop holding on to rows that have already been taken off the page.

Today UpdateMenuStyle builds the mouse position from args.PageX and args.PageY, and the leave-context check builds its cursor the same way, then compares it with _dimensions. The menu is fixed in the window, and _dimensions probably comes from a measurement in window terms, so the two only agree when the page is not scrolled. Once it is scrolled, the menu is placed off by the scroll amount, and the rectangle test can close the menu while the cursor is still over the region. I could add the scroll offsets to the measured rectangle instead, but that would mean another browser round trip. Reading ClientX and ClientY matches how the menu is positioned. The Pos struct and the GetMenuPos comments talk about page coordinates, so they need to say window coordinates.

CloseTrigger has no default, so a menu without it depends on callers passing an empty list. I want it to start as an empty list. The test helper should then leave the parameter out when it gets null, so the default is what the test exercises. RowsIconMenu and RowsIconMenuRow append a row every time a reference is captured and never drop the dead ones. ContextMenu's private disposal flag should move into AContextMenu as an internal Disposed property set in Dispose. Then both lists can drop disposed rows before they add a new one, and ContextMenu keeps its check that a menu disposed while being measured stays closed.

The tests should show that client and page coordinates are now kept apart. The positioning case clicks with client coordinates (300, 200) and page coordinates (800, 700), which is a page scrolled 500 px each way. The expected style has to follow the client values. The leave cases use ClientX 141 for outside and ClientX 140 for exactly on the edge, with PageY 570. The edge case must still count as inside, because both corners are inclusive and the page coordinates are ignored.